The local player code no longer lines up with how the rest of the project names the player model's display mode. PlayerLocal still refers to the old appearance type everywhere it checks for Plaza mode. That mode controls whether the right arm is drawn, which item the model holds, and whether equipping armour changes the model. Because of this mismatch, the Game scene and its player tests cannot use PlayerLocal. I want PlayerLocal to use the same appearance type as PlayersManager and the scene setup, and it should behave exactly as it does today in every mode.

PlayerLocal reads PlayersManager.gPlayersManager.playerModelAppearance in six places and compares it against GameModelAppearance.Plaza. Two checks are in the hand/item update. In Plaza mode it shows the right arm with held item 284, and otherwise with held item 0. It also hides the arm when an item is held in Plaza mode. The other four checks are in the equipedBoots, equipedChestplate, equipedHelmet and equipedLeggings setters. Outside Plaza, those setters push armour onto playerModel.modelBiped, using a fixed fallback id when the value is not the matching armour type: 319 for chestplate, 318 for helmet and 320 for leggings.

The project now declares the display mode as PlayerModelAppearance, with values FirstPerson, ThridPerson, ProfilePerson and Plaza. The Home scene setup already passes PlayerModelAppearance.ProfilePerson when it builds PlayersManager, so the manager's field is probably typed with that enum. Comparing it against GameModelAppearance.Plaza then no longer compiles, or compares against the wrong type. The fix is to point all six comparisons at PlayerModelAppearance.Plaza. I prefer this over keeping the old name through a using-alias or a second enum. An alias would leave two names for one concept and hide the next mismatch. The member name Plaza exists in the new enum, so the conditions keep exactly the same meaning, including the negated ones in the setters.

Nothing about the branches changes. The held item ids, the fallback armour ids and the "never change the model in Plaza" rule all stay as they are. Other files that still mention GameModelAppearance need a look, since any leftover reference would break the build the same way. I also need to check that PlayersManager really declares playerModelAppearance as PlayerModelAppearance.

A test should load the Game scene with a PlayerLocal and set the manager's appearance to Plaza. Equipping a chestplate, helmet or leggings value there must leave modelBiped.equipedArmor untouched, and an empty hand must show the arm holding item 284. With a non-Plaza appearance, setting a value that is not a chestplate must set equipedArmor to 319, with 318 for helmets and 320 for leggings, and an empty hand must hold 0.